Changing the language or the typing speed in the "other" settings panel can throw a null reference when the panel opens before the rest of the game's UI exists, for example from the title or boot screens. There the UI text table and the AVG panel object dictionary are not set up yet. Both settings should work wherever the panel is opened. The language label should still show the chosen language's name, and the typing-speed preview should still update even when no conversation panel is loaded.

After saving a language change, the panel resets the TextLanguage label by calling GameObjs.UITextTable.GetFieldTextForLanguage with the "Textmesh_language_" + LanguageIndex key and the current LANGUAGE setting. If the panel is used before UITextTable is assigned, that dereference throws. In the typing-speed path, the guard reads GameObjs.AVGPanelObjsDict[Text_Talk] before anything else. If the dictionary itself is null, the guard throws before it can reject the case. That stops execution after TalkTextEffect.charactersPerSecond has been set, and the live dialogue speed lines never run.

For the label, I don't want to just skip SetText when UITextTable is null, because then the label would keep showing the old language. The same table can be reached through GameObjs.TextTableResLoadDic under the key "UIText".ToLower(), so I fall back to that. I'm assuming that dictionary is filled early on, which I still need to confirm. If the key is missing, the fallback would throw too. For the speed path, adding a null check on AVGPanelObjsDict in front of the existing conditions is enough. The short-circuit && means the indexer is never touched when the dictionary is null. The preview speed is already applied before the guard, so it still takes effect. Only the live conversation update is skipped, which is what should happen when no conversation exists.

A test should open the panel with UITextTable unset and AVGPanelObjsDict null, then change language and typing speed. It should check that nothing throws, that the label shows the name from the loaded UIText table, and that TalkTextEffect's charactersPerSecond matches the new setting. A second case with both objects present should behave as it does today.